The deskew routine is supposed to make the scope trigger on the "to" channel before each measurement step, so that channel's edge anchors the comparison window. In practice the trigger source never changes, and the deskew acquisitions can be anchored to the wrong channel. Deskew should reliably trigger on the "to" source in every step where it sets up triggering.

Before each acquisition stage the code sends "TRIGGER:MAIN:MODE " plus toSource, then "TRIGGER:MAIN SETLEVEL", and then sets TriggerPosition (10, then 40, then 50 at the three sites). The comment at the first site says triggering should follow the to source. But MODE is the main trigger's mode setting, not its source, so appending a channel name to it does not do that. The scope probably rejects the command or ignores it. Either way, the edge trigger keeps whatever source it already had, and SETLEVEL then sets the level on the wrong channel. The command that actually selects the edge trigger's source is TRIGGER:MAIN:EDGE:SOURCE, so I'll send that with toSource at all three places.

The same wrong command appears at all three call sites, so each one needs the same fix. I don't want a partial fix where one stage still triggers on the old source. I'm keeping the SETLEVEL command right after it, since the level should now be set on the correct source. A test with a mock device should check the exact command strings sent at each stage: the edge source command carrying toSource, followed by SETLEVEL.